Several local variables in the match and board-zone code have names that say the opposite of what they hold. The escape-panel toggle, the knockout Spark log and the hand face-orientation logic read as if they do something different from what they actually do. This makes the code easy to misread and easy to "fix" wrongly. Rename or simplify them so each name matches its value, with no change in behaviour.

In `MatchManager`, the escape-panel toggle stores `!escapePanel.activeSelf` in `isActive`. That value means "the panel is about to be opened", not "the panel is active", so the branch reads backwards. I'll drop the local and test `!escapePanel.activeSelf` directly. In the knockout handling, `defColor` and `defName` are computed from `!defeatedIsPlayer`, so they describe the side that scored the knockout and earns the Spark. The prefix suggests "defeated" or "defender", which is the opposite. I'll rename them to `scorerColor` and `scorerName`, keeping the same ternaries. The colours, names and log strings must stay identical.

The same kind of mismatch runs through `BoardZone`, so I'm fixing it together. The value passed to `AnimateToZone` when a card returns to a hand is true for the player's own hand, yet the variable is named `targetFaceDown` and the comment says "force face-down". I'll rename it to a face-up name and rewrite it as `!isOpponentZone`. I still need to check that `AnimateToZone`'s parameter really means face-up. `gp` becomes `currentParent`. Nothing here should change behaviour, so tests should confirm the escape panel still toggles, the Spark log still names the scoring side, and hand cards keep their orientation.